The document tabs form is hard to read and maintain. Its variables have generic names such as xmlElement, toolStripMenuItem2, tag2, num and text, and a parameter is written DwgPath in PascalCase. The context-menu handlers each carry the same dead preamble: they cast the sender, call GetCurrentParent and throw away the result, and copy contextTab into a local. Some single-use temporaries and a double-negated count check add more noise, and InitializeComponent creates a resource manager it never reads. I want all of this tidied, with menus, tabs and every command behaving exactly as they do now.

The form builds a menu tree from XML in BuildMenu. It tells leaves from submenus by whether the node has children, and it adds a separator when the name attribute matches a marker string. The tab context-menu handlers all act on contextTab. Each of them first casts sender to ToolStripMenuItem and calls GetCurrentParent() without using what comes back. Then it copies contextTab into a local named tab and goes through that. The call has no effect, so the preamble does no work. The loop counters in CloseLeft and CloseRight are named num, and a second tab variable, tab2, exists only to reach .Tag.

I'm keeping this to naming and dead-code removal with no change in behavior. In BuildMenu I rename xmlElement to element, attribute to text, toolStripMenuItem to menuItem and toolStripMenuItem2 to subMenu, and I pass the separator straight to DropDownItems.Add. In the tab handlers I read contextTab.Tag directly and drop the sender cast entirely. A guarded cast such as sender is ToolStripMenuItem wouldn't help, because nothing uses the item. In the close loops I cast tabsPanel.Controls[i].Tag to DocumentTag without the TabButton cast. Tag lives on Control, so it reads the same object either way. The only thing the old form added was an InvalidCastException when a non-TabButton is in the panel. The other methods in this file already cast every control to TabButton, so I'm comfortable losing that incidental check.

A few edge cases need care. Taking out the sender cast also removes a possible null dereference when a handler is raised with a sender that isn't a menu item. That's harmless. contextTab is still dereferenced directly, so a null contextTab fails the same way as before. In PreviewMenuItem_Click, the condition !(Count < 1) becomes Count > 0, which is the same for integers. In the resize code, base.Height becomes Height. That is equivalent only if this form doesn't shadow Height with a new member, so I'll check the class. The DocumentTag temporaries in the tab-creation paths fold into a direct assignment to tab.Tag, and the order of statements stays the same.

For RenameMenuItem_Click, text becomes newName. The command strings built with ResourceStringReader.DecryptString keep their indices and their concatenation order exactly. I'm not touching any of those resource lookups. The tag2 in the tab-click handler becomes tag, which is fine because it lives in its own else-branch scope. I still need to confirm that no other tag sits in an enclosing scope, or C# will reject the shadowing.

Renaming the DwgPath parameter of RemoveClosedTab to dwgPath is the one change callers could see, and only if something calls it by named argument. The method is internal, so I'll search the assembly for a named DwgPath: before making the change. In InitializeComponent, the resources local has no reads in the visible part of the method. I'll scan the rest of the designer code for resources.GetObject or ApplyResources before I delete it. If it turns out to be used, it stays.

There's no behavior to assert beyond "unchanged", so the useful check is regression. A test should build a menu from a small XML sample with a leaf, a separator marker and a nested submenu, and confirm the tree shape, the Tag values and the Text values. For the tab side, I'd confirm that Close Left and Close Right act on the same documents relative to contextTab as before, and that rename still sends its three commands in order.